Several problems in the in-workout screen. Tapping the static Feed.fm music widget on the pause screen triggers its action on every touch event instead of once per tap. Teardown does not detach the pause-screen timer's elapsed handler. Rebuilding the page pager with no page types crashes. When the track changes, the widget is supposed to fade out, update its track info, and fade back in, but the new info appears abruptly. Wanted: one action per tap, clean timer teardown, an empty pager that is simply cleared, and a visible fade-out/fade-in around track changes.

HandleStaticFeedFmWidgetTapped is wired as a touch handler but treats every event as a tap. A single press delivers a down, possibly some moves, and an up, so the pause timer is stopped and FadeHidePauseResumeScreen runs several times. The handler also never sets e.Handled, so the view may not keep getting the rest of the gesture. I will mark the event handled when the sender is staticFeedFmWidget, for every action, so the up still arrives. Then I will return early unless ActionMasked is Up. Checking Event with null-propagation keeps a missing event from throwing.

In teardown, the timer's Elapsed is unsubscribed with PauseResumeScreenDismiss. The handler actually subscribed is probably PauseResumeScreenDismissFromTimer; I still need to confirm that in the setup code. If the names differ, the removal does nothing and the subscription outlives the screen. Using the same method that was subscribed fixes it.

RecreatePages builds fragmentInfos from _pages and reads fragmentInfos[0] right away, so an empty _pages throws. The doc comment pushes that rule onto callers. I would rather handle the empty case: after building the list, if it is empty, call NotifyDataSetChanged on the adapter if it exists, so the pager shows nothing, and return. I will update the comment to match. The code that picks the map fragment only runs when there is at least one page.

The track-change code starts a fade to alpha 0, sets the track info and visibility at once, then starts a fade to alpha 1 on the same animator. The second animation probably replaces the first, so the text swaps instantly and no fade is seen. I will move the update and fade-in into an end action attached with WithEndAction on the fade-out. By the time that action runs, the widget or currentAudioTrack may be null because teardown ran or the track was cleared, so it checks both and bails out. Tests should check that one tap with down and up events dismisses once, that an empty page list leaves an empty pager without an exception, and that the track info changes only after the fade-out ends.